Card unlocks are not tracked anywhere, unlike characters, stations and achievements, which each have their own place under Unlockables. Each card in Defs.cards needs a saved record of whether it is unlocked and whether the player has seen it since unlocking. That way the game can show new cards and keep unlocks across sessions. Both flags should persist in SaveState under per-card keys.

Unlockables today exposes character, station and achievements as static readonly instances, and the character comment says a score-locked character is saved under "character_<type>_unlocked". Cards have no counterpart. I'll add a cards member in the same style and key its saves by card id, as "card_<id>_unlocked" and "card_<id>_seen". Each card needs two independent booleans, unlocked and hasSeen. So I'll wrap a key in a small SavedBool whose value reads with SaveState.GetBool and writes with SaveState.Save followed by SaveState.Flush. Flushing on every set means an unlock survives a crash or quit right after it happens.

I'll build the per-card dictionary lazily from Defs.cards.all rather than in a field initializer, so Defs probably doesn't have to be loaded when Unlockables is first touched. The cost is that cards added to Defs later won't show up once the dictionary exists. Duplicate ids would make ToDictionary throw, which is worth knowing. A test should set unlocked and hasSeen for one card, then check that the two keys are distinct and read back correctly, and that an untouched card reads false for both. Callers that show cards still need to be checked against this.